The timeline control draws its labels through AppTypography.DrawText, but the calls disagree on how overflow should be handled. Some pass noWrap, others ellipsis, trimming or clip, and some pass nothing at all, so the control probably no longer builds against the current text helper. I want every label to behave predictably when space runs out. Clip, effect, track-header, zoom and suggestion labels should stay on one line and end with an ellipsis. The edge-drag feedback label may wrap. Webcam, audio-gain and similar part labels should be cut off cleanly.

Across the partial files of RecordingEditorTimelineControl, each DrawText call names its overflow option differently. noWrap: true is used for clip labels, effect names and track headers, and noWrap: false for the drag-feedback label. ellipsis: true and trimming: true appear on block labels, clip: true on webcam, gain and part labels, and the pill, zoom-segment and suggestion labels pass nothing. Those names probably no longer match one DrawText signature, and even where they bind, the default for the bare calls is unclear. Long titles in narrow blocks could then wrap into a second line that the lane cannot fit.

I plan to pass two positional booleans everywhere: first whether the text may wrap, second whether it ends with an ellipsis. Positional arguments tie each call to the parameter order rather than to a name that already drifted once. Single-line labels get false, true, which covers the old noWrap: true, ellipsis and trimming cases and the calls that passed nothing. The edge-drag feedback label in the drag-overlay code gets true, true. It was the only call that asked for wrapping, and it sits in its own bordered box, so a long snap description can break lines and still trim if even that is too little. The webcam-corner, gain and part labels used clip: true and already sit inside a graphics clip region, so they get false, false: no wrap and a hard cut with no ellipsis.

This means checking the helper's parameter order before relying on positional bools, since swapping the two would silently turn every ellipsis into wrapping. DrawLayoutGhosts callers also have to switch from selectedFill to selectedColor. A test should render a narrow clip block with a long name and assert a single ellipsized line, and render the drag-feedback label in a narrow box to confirm it wraps.